The profile folder path for a supplier account can only be reached from inside the WPF portal window file, together with the legacy Ada Oto portal address. Code that has nothing to do with WPF needs that same path. Make it available there, and keep the folder layout exactly as it is now.

Right now the window's partial class defines ProfileFolder(SupplierAccount) and the static LegacyAdaPortal address. ProfileFolder builds a path under LocalApplicationData, then TedarikciPlus. Next comes "AdaOto" when the account's PortalUrl has the same origin as the legacy Ada origin, and "Portals" otherwise. Last is the account Id in "N" format. There is already a separate partial SupplierPortal file that holds IsLegacyAdaOto for the WPF-free SupplierAccount record. That file is the natural home, so I'll move both members there unchanged instead of creating a new helper class. Existing callers keep calling SupplierPortal.ProfileFolder and don't change.

The move has to be exact. The same folders and the same origin check mean existing browser profiles stay where they are. That file may need a using for System.IO, unless implicit usings cover it. I should check this. A test should pin down that a legacy Ada URL maps to the AdaOto folder and any other URL maps to Portals.